The Boekhouding test classes each carry their own copy of the same reflection lookup for the plugin controller's non-public static `Instance`. Several of them also copy the same small helpers for clicking a ribbon item on the UI thread and for waiting for a form to open. When the controller or the way it is reached changes, every copy has to be found and fixed by hand, and the copies can drift apart. I want one shared way for all Boekhouding tests to reach the controller and these helpers, with the tests behaving as they do today.

Today this balance-report test class defines a private static `Controller` property. It uses reflection to read `BoekhoudingPluginController`'s non-public static `Instance`. `OpenReport<T>` uses it to find the `grootboekRekeningRapportenPopupMenu` field, and the jaarrekening export test uses it to click `exportJaarrekeningBarButtonItem`. The dagboek-rapporten, rekeningen and boekingen test classes have the same property, and the last two also have identical private `Click` and `Open<T>` helpers. The problem is duplication, not wrong behaviour.

I plan to keep one controller accessor, `BoekhoudingPluginTests.Controller`, and point every class at it. Putting the click and open helpers on `Ui` and pulling them in with `using static Dordarel.Tests.Ui` lets callers keep writing bare `Click(...)` and `Open<T>()`. I still have to confirm that `BoekhoudingPluginTests.Controller` exists and is accessible to these classes. I also have to confirm that `Click` and `Open<T>` live on `Ui` with the same signatures as the copies being dropped, because the rekeningen and boekingen tests call them unqualified. One alternative would be a shared base class for the test classes, but these classes already take `StandIns` through their constructors. A static accessor plus static helpers changes less. I'm keeping the explicit `Ui.Field`, `Ui.WaitFor` and `Ui.OnUiThread` calls in this file as they are, so the using-static import just sits next to them.

The controller lookup has to keep returning the live singleton that the plugin sets up. If it were copied into a field that is evaluated early, before the main window starts, it could capture null. So the shared accessor should stay a property that is evaluated on every call, like the current copies. The edge case is a name clash: if any class still declares its own `Click` or `Open`, it would shadow the imported ones. Every such copy has to go at the same time. After that, `System.Reflection` and `BarButtonItem`-related usings may be unused in some files, and they are worth tidying.

No new behaviour needs a test. The existing balance, report, booking and account tests are the check, and they should pass unchanged. What they pin down is that the shared controller accessor reaches the same ribbon items and popup menus by field name, and that the shared helpers still click on the UI thread and wait for the most recent undisposed form of the requested type.